The code that sets a Sabre ticket's issue date from PNR history has the same assignment written twice. One branch covers a ticket with its own accounting entry and the other falls back to the office's first history record. Each branch repeats the confidence check and the date conversion, so the two copies can drift apart when edited. I want one path that picks the source record and sets the date once. The results must not change in any case.

The code now has two guarded blocks. The first runs when `ticketAccesses` is empty, `historyRecords` has at least one entry, and the issue date is missing or not flagged `IssueDateIsConfident`. It sets `IssuedDate` from `historyRecords[0]`. The second runs when `ticketAccesses` is non-empty under the same date guard and uses `ticketAccesses[0]`. The length tests on `ticketAccesses` exclude each other, so at most one block runs. The only real difference is which record supplies `ItineraryRef.Source.CreateDateTime`. The comment above the second block already states this order of preference. Also, the fallback block sits above that comment, although the comment says "above".

I'll pick the record first: `ticketAccesses[0]` if there is one, otherwise `historyRecords.FirstOrDefault()`. Then one guarded block checks that the record is non-null and applies the same confidence test before setting the date and flag. This makes the preference explicit and keeps a single copy of the guard and the conversion. The edge cases should match the current code. With no ticket entries and no history records, nothing is set. A date already flagged confident stays as it is. `historyRecords` is read the same way as before, so a null array would fail in both versions, and I'm not changing that here. Tests should cover four cases: the ticket's own entry wins over history, the first history record is used when the ticket has no entry, an empty history leaves the date alone, and an existing confident date is never overwritten.